The championship PDF reports need values that campionati and gare records do not provide: the championship's award category, start and end dates, and whether a race counts. Without them the reports cannot be produced from this program's data. These values should be supplied without changing what gets stored in those tables.

The PDF reports read categoria, start and end on a championship and validagara on a race. The campionati and gare classes have none of these. Adding ordinary properties would be wrong, because the INSERT for these tables is built by reflection over the public properties, so each new property would turn into a column that does not exist. C# extension members give the reports what they read while leaving the reflected property set untouched. I use the same approach for the iscrizioni report values.

I map start to data_inizio. For end I take the latest data_gara in _gare_campionati, and fall back to data_inizio when that list is null or empty, which keeps Max from throwing. This program has no source for categoria, so it stays an empty string. validagara is always true, because every race in the standings is linked to the championship. A test should check that the INSERT column list is unchanged, and that end falls back to data_inizio when no race is linked.